In CSV output, column names are written raw, joined by commas. A column name that contains a comma or a double quote therefore shifts or corrupts the header row. The header should be quoted the same way as the data values, so the file parses cleanly.

Right now `PrintCsvTable` builds the header by joining `result.ColumnName` for every field with commas and applies no quoting. The comment there admits that a name with a comma shifts the columns. A name with a double quote is just as broken, because a CSV reader sees a stray quote. The value rows below already get quoted, so only the header disagrees with them. I want the header to follow the same rule. A name that contains a comma or a quote gets wrapped in quotes, and each embedded quote is doubled. Other names stay bare, so ordinary headers do not change. Quoting every field would also work, but it would change the output for every existing caller for no gain.

The test should pin the exact output through `PrintCsv` with a `TableReader`. It needs a plain header "a" and a header with embedded quotes, which must become a quoted field with doubled quotes. It also needs a value holding both a comma and quotes, and a value holding a lone `\n` and a lone `\r`. The expected output shows those line breaks flattened to spaces and the field left unquoted. I will compare against `Environment.NewLine` line endings, since the rows are written with `AppendLine`. The value handling probably already behaves this way, but I should confirm it before relying on it.